After the key on this administration page is saved, the user is sent to an older default administration page. They should land on the administration overview page, so this screen matches the rest of the administration area, which is moving to the newer pages.

The save handler sets CoreExConfig.ApiKey from txtLicenseKey.Text and then calls Response.Redirect with WUtil.RoutedUrl<Default>(). That resolves the URL from the Default page type through the generic routing helper, so the redirect points at the older landing page. Neighbouring administration pages are being moved to newer APIs at the same time: StatusImg and StatusType replace StatusImage, and CloseWindow replaces CloseModalWindow. This redirect is one more leftover from the old style.

I'll use AdministrationOverviewPage.BuildUrl(), so the overview page builds its own URL instead of the routing helper deriving one from a type. That needs a using for Privobex.BuildMaster.Web.WebApplication.Pages.Administration. The assignment before the redirect and the Response.Redirect call itself stay as they are. A test should check that a successful save redirects to the overview page's URL. It is also worth a look at whether anything else still routes to Default.